A brand-new role at level 1 should first play the tutorial fight and then get the main menu's guide. The guide is reset before entering the levels only when the guider state is 0. That may not match the state the tutorial step leaves behind, so the main menu guide can be skipped.

In FrameCtrl, when the state is not already Levels, the main menu guider is reset with m_mainMenuGuider.Init(0). This happens only if PlayerDataCtrl's m_curGuiderState equals the literal 0 and m_unLevel is 1. With the tutorial fight coming first, the guider state probably moves on once that fight is done. A bare 0 then no longer clearly marks "ready for the main menu guide", and the check may fire at the wrong time or never. I want the test to be against a named guider state, MainMenu, cast to byte because m_curGuiderState is compared as a byte. I don't want a second magic number.

The level-1 condition stays as it is. Other places that read or write m_curGuiderState by raw number still need a look so they stay consistent. A test should boot a new role at StartLevel 1, play the tutorial fight, and check that the main menu guide then starts.